The query condition serializers write through StreamSectionWriter with a mix of method names: WriteUInt8 in some places, AppendByte, AppendInt32, AppendString, AppendBoolean and EndCurrentStreamSection in others. We want them all to use one consistent writer API, with no change to the bytes they produce.

In this condition, the code opens a StreamSectionWriter with section tag 37 and appends the column identities. It then writes the operator and the value, each narrowed with CByte, through WriteUInt8, and closes the section. The writer's naming is inconsistent across the condition classes. Other classes use AppendByte, AppendInt32, AppendString and AppendBoolean with EndCurrentStreamSection, while some already use WriteInt32, WriteBoolean and Close. I am settling on the Write*/Close family and switching the single-byte calls here to WriteByte.

This only renames the call. The CByte conversions stay, so an operator or LogicalType value that does not fit in a byte still throws OverflowException, and it still does so before that byte is written. Close still comes last. The sibling conditions change the same way. Any remaining Append*, WriteUInt8 or EndCurrentStreamSection callers probably still need a search. I also need to confirm that WriteByte writes exactly one byte, the same as WriteUInt8 did. A round-trip test should pin the serialized bytes of each condition, so that it catches any change in encoding.